The mirror handling in the translating-animation component still switches on the old `MirrorstateEM` names (None, HorizontalMirror, LargenMirror, VerticalMirror). Other components are moving to the newer shared enums: the fluid component, for example, now uses `ShapeChangeType`. This component should use the shared mirror enum so the codebase has one vocabulary for mirror states. Mirroring must behave exactly as it does now: left-right, up-down, both axes, or none.

Today the point-transform switch on `this.Property.MirrorState` compares against `(int)MirrorstateEM` values. None leaves the point alone. HorizontalMirror reflects X about `CenterPt` (x' = 2*cx - x). LargenMirror reflects both X and Y. VerticalMirror reflects only Y. Later, the `isMirrored` check tests `MirrorState != (int)MirrorstateEM.None`. "LargenMirror" is an unclear name for a both-axes reflection. The shared enum says what each case does: `LRMirror`, `UDMirror`, `LRUDMirror`. I map by behaviour, not by position in the old enum. HorizontalMirror (X only) becomes LRMirror, VerticalMirror (Y only) becomes UDMirror, LargenMirror becomes LRUDMirror, and None stays None. The reflection arithmetic stays as it is.

The real risk is the integer cast. `MirrorState` is a stored int, so the numeric values of `MirrorTypeState` members must match the old `MirrorstateEM` ones. If they don't, saved projects would silently pick a different mirror case. I still need to check both enum definitions before relying on this, and to search for any other `MirrorstateEM` references, such as property editors or serialization, that should move too. A test should set each `MirrorState` value on a known rect and centre. It should check that LR flips only X, UD flips only Y, LRUD flips both, and None leaves the point unchanged. It should also confirm that `isMirrored` is false for None.